When a gear marker on a drawing projection is turned into a symbol fragment, an internal gear's marker, one that carries a centre distance, still receives the ordinary external gear symbol. Only markers already flagged as internal get the internal symbol. Every marker whose drawing data describes an internal gear should get the internal gear's symbol drawing, so that internal gears look right on the sheet. The projection test should also cover the internal case.

Right now the fragment insertion for a SymbolDrawingGearItem picks its file from gearItem.IsInternal alone, choosing SymbolDrawingGearFile.InternalGear or SymbolDrawingGearFile.Gear. A marker that has Constants.CenterDistanceVarName set probably ends up with SymbolDrawingInternalGearParameters as its drawing data without IsInternal being set, so it gets the external symbol. The least invasive fix is to also treat the item as internal when DrawingData is SymbolDrawingInternalGearParameters. I'd rather do that than work out everywhere IsInternal should have been set, because the drawing data is what actually decides the shape. The existing flag keeps its meaning, and the type check only adds cases.

For the test I'm turning GearMarkerOnTheProjectionGetsItsSymbolFragment into a theory over isInternal. The internal case sets a centre distance of 30 on the marker's connector parameters next to the existing HalfDa and HalfDf values. The assertion on the fragment's file link then expects Constants.SymbolDrawingGearInternalFileName or Constants.SymbolDrawingGearFileName to match. The rest of the test stays as it is: no messages, a single fragment, on the same page, with start and end nodes. That way both branches are pinned, and the external marker still gets the plain gear symbol. I still need to confirm that a centre distance alone is enough to make the marker build the internal parameters.